The model-detection test looks each model register up twice per address, which makes the loop harder to read. The test that starts a helper process also forces a CLI UI language on it that it probably does not need. Both tests should be simpler, with the same intent.

Today the loop over `Data.MODEL_ADRESLERI` reads the default settings at each address. When `intRegs` has entries, it calls `Metodlar.modelSiraGetir` on the first value once in the condition and, when that result is greater than -1, again to assign `found`. I want one call: store the result in `found` and break only when it is greater than -1. A side effect is that an address which returns registers but no known model now writes -1 into `found` before the loop goes on. If nothing matches at all, `found` ends as that last lookup result, not its starting value, which is probably -1 as well. I still need to check that, since the assertion compares `found` against `Array.IndexOf(Data.modeller, model)`.

In the process test, the `ProcessStartInfo` sets `DOTNET_CLI_UI_LANGUAGE` to "en" before `Process.Start`. The test only waits for the literal "ready" line on standard output, which the helper probably prints itself rather than the CLI localizing it, so the override looks unnecessary and I drop it. I should confirm the helper's output does not depend on that variable.